In the rewarded-advert button handler, the local variables for the offered reward have misleading names. The float holding the diminished amount is called AdRewards, and the rounded integer shown to the player is called RewardAds. Both read like they describe adverts or counts rather than a money amount, and they are easy to mix up. The variables should be renamed so the code says what they hold. Behaviour and the displayed text must not change.

The offer branch starts from LastSeenArgsAmount. It multiplies that value by 0.75 once for each advert counted in SaveDataManager.Instance.PlayerAnalytics.RewardAdsWatchedToday and rounds the result with Mathf.RoundToInt. The rounded value, formatted with "N0", then goes into RewardAdLabel, RewardAdLabelIngameDriving and RewardAdLabelIngameWalking. The float is currently named AdRewards and the int RewardAds. The two names are near anagrams of each other, and neither says which one is rounded. A reader could easily format the float by mistake. I will rename them RewardAmount and RoundedRewardAmount, which say what each one holds and which is the rounded form.

Both variables are locals inside this branch, so the rename stays within these few lines. I don't expect anything elsewhere to depend on them. I'll still check that neither new name shadows a field of the class. Everything else stays as it is: the loop, the 0.75 factor, the rounding, the tween enabling, the label strings and the SetActive calls.

There is no new behaviour to test. A quick check that the labels still show the same value is enough, for example the 422 that the existing comment gives for a base of 1000 after three watches.